The WMR logger configuration screen has code that is harder to read than it needs to be. It uses casts that do nothing: a float cast to double before a call, a config field cast to the type it already has, and an enum cast that repeats a value already held in a local. The other WMR UI forms are being tidied the same way. This form should read cleanly, with no change to what it does: the same sensor selection on load, the same FCAL, FRM and PIR values on save, and the same SensorType update when the user picks a sensor.

This is a readability pass over the sensor and calibration parts of the WMR configuration form, matching the renames and cast removals going into the sibling forms. Nothing should change in behaviour, so each edit has to be one the compiler treats the same way.

When the form loads a config, it switches over the sensor type and, for the site A, site B, dual-site and dual-site-or cases, sets cmbsensorType.SelectedValue by casting a_objWMRLoggerConfig.SensorType to WmrSensorType.SensorEnum again. The switch is probably driven by a local, enSensor, that already holds that cast value. Repeating the cast makes the reader compare two expressions to confirm they match. Before I use enSensor in that assignment, I need to check that it is built from the same SensorType and is not reassigned between the switch and the assignment. If both hold, the selected value is identical. The default branch still selects sensNoSensor.

In the save path, CalculateFRMvalue receives Convert.ToSingle of the FCal text, cast explicitly to Double. There are three such calls: site A for channel 1, site B for channel 1, and site A for channel 0. If the parameter is a double, which the existing cast strongly suggests, a float converts to it implicitly, and that conversion is the same widening the explicit cast does. The argument is then bit-for-bit the same. The CalculatePIRvalue calls next to them already pass the float with no cast, so dropping it also makes the FRM and PIR lines look alike. I should confirm there is no float overload of CalculateFRMvalue. If there is one, removing the cast would change which overload is picked. In that case I would keep the cast or look further before touching it.

In the sensor-type selection handler, the code casts m_objWMRConfig to XiLogWMRLoggerConfig before writing SensorType. The field is probably already declared as that type, or as a type that exposes a writable SensorType itself, so the cast adds nothing. The null guard before it stays as it is. I have to check the field's declared type, because the compiler will reject the plain access if SensorType lives only on the derived class. If SensorType were hidden with new instead of inherited, the cast would pick a different member, so that is worth a glance too. The value written is still the int of the selected item's enSensor, and the switch on it is unchanged.

I considered going further, for example pulling Convert.ToSingle of each FCal text into a local, since each site's text is parsed several times. That would change how often parsing happens and where a FormatException could come from, which is more than this cleanup should touch. The repeated channel casts also stay. The goal is to remove casts that have no effect, and nothing else.

A test should pin down the unchanged behaviour. Loading a config with each of the four listed sensor types selects the same enum value in cmbsensorType, and any other type selects sensNoSensor. Saving with a known FCal text and each units choice gives the same FRM and PIR on channels 0 and 1 as before, which catches any overload or precision change. Picking a sensor in the combo writes the same integer to SensorType when the config is set, and writes nothing to it when it is null.